In the helper that runs Shell work on a dedicated STA thread, the local holding the TaskCompletionSource is named `task`. That reads as if it were a Task, and it sits right beside the returned `.Task`. This is part of a naming cleanup across the app. The local should get a name that says what it is, and behaviour must stay exactly the same.

Today `Sta<T>` refuses a second call with InvalidOperationException when `running` is already set. Otherwise it creates a TaskCompletionSource with RunContinuationsAsynchronously and stores it in a local named `task`. It then starts a background STA thread. On that thread it checks the token once, sets the result or the exception, and clears `running` in finally. The method returns `task.Task`, which reads awkwardly: the variable is not a task, it is the thing that completes one. In the same cleanup, other files get clearer names too, such as `engine` instead of `gu` and `watch` instead of `operation` for a Stopwatch. Renaming this one to `completion` fits that.

This is a pure rename. All four uses must change together: the declaration, the SetResult call, the SetException call and the returned `.Task`. The method already has a parameter named `operation`, so a rename to that would collide with the Func parameter. `completion` avoids that. No test needs to change. Existing behaviour to keep covered is the throw on a concurrent call and a faulted task when the token is already cancelled.